The VB6 operational HR migration no longer fits the service around it. Its working state (staged records, rubric visit order, bad types, imported rubrics, provisional ids) is kept outside the run, so two runs, or a dry run followed by a write, can see each other's leftovers. It also still uses the old rubric-kind names and formula-step shape and the old fiscal-copy routine. The migration should keep all of its state inside each run, work with the current domain model, and plan missing IRT tables for this year. A dry run and a later write over unchanged data should give the same fingerprint.

Today the import entry point reads and writes a set of names it never declares: formulas, codeLookup, stages, virtualId, badTypeIds, rubricOrder, visited, visiting, blocked and importedRubrics. It resets them at the start of each phase, so they are probably members of the service. Helpers such as EnsureRubricStage, ExistingRubric, OptionalLegacyId, ResolveOrStageAsync and ResolveLegacyPlaceholder then work on that shared state by side effect. A long-lived service object holding per-run graph state is fragile. Two calls overlap on the same maps, and whatever one run leaves behind shapes the staging order and the fingerprint of the next.

My plan is to gather everything a run needs into one scope object, built right after the legacy rubrics and formulas are loaded. It takes today, links, issues, the target dictionaries, employees, the raw rubrics, and the connection, transaction and token. The old helpers become methods on it: Visit for the depth-first staging, LinkedRubric, LegacyRubricId, ResolveOrStageAsync, and ImportedRubricId as the placeholder resolver passed to BuildOperationalContract. I could instead pass a dozen parameters to each helper. The recursion in Visit, however, needs visited, visiting, blocked and rubricOrder together, so one object reads better and still dies with the call. The entry point becomes private and takes a non-null DbTransaction, because staging and the fiscal plan both need a real transaction. Its parameters go in access-then-actor order, the reverse of the actor-then-access order that Save now uses.

The domain renames come with this. CD "C" maps to Earning, "D" and "A" to Deduction, "X" to Exemption, and anything else to Information. The IRT/SS flags and ExemptsSalary follow the new names, with the same meaning as before. The dependency walk picked steps by Operation1 being AddRubric or SubtractRubric. Formula steps now hold FirstOperation as text, so I filter on HrLegacyFormula.Normalize(FirstOperation) being "+" or "-". FormulaDependencies takes the positive FirstOperand and SecondOperand, distinct, because negative operands are variables and not rubrics. I also add OperationalPeriod. It uses the hiring date when the start is missing, and a contract counts when it has started by today and neither DataFim nor DataDemissao falls before today.

For fiscal tables, CopyYearAsync is now PlanFiscalPolicyCopy and needs access, which it checks for EditSettings. PrepareOperationalFiscal therefore takes access. It collects the fiscal groups of contracts that withhold IRT or INSS and keeps only Angola copies for those groups. A group counts as covered when it already has a table for PayrollCalculation.Today's year or gets a planned copy. Any uncovered group is reported as a "Tabela IRT" issue with source id 0, in sorted order, so issue lists stay deterministic. The plan returns the copies and the group count.

ResolveMigrationIds maps the provisional ids handed out from long.MaxValue / 2 to the real ids after saving. For contracts that means TypeId, the optional family, commission and overtime rubric ids, and every recurring and benefit RubricId. Ids that are not in the map pass through unchanged, so references to existing target rows stay as they are. Id is set to 0 so the save inserts.

Callers of the old public method, and the enum and formula-step definitions, still need a look to confirm they match. Tests should pin down these points. Two back-to-back runs over the same data give equal fingerprints, and a dry run matches the later write. A rubric reached only through a "+" or "-" step is pulled in, and one reached through a negative operand is not. A withholding contract in a group with no table this year and none earlier yields the missing-table issue. A staged contract that points at a staged rubric ends up with the rubric's real id after saving.